Resized images are saved at the wrong size whenever the display DPI is not an exact multiple of 72. The integer division in the conversion truncates the factor, for example to 1 at 96 DPI. Resized images should keep their true dimensions in points when saved, at any DPI.

Right now the resize handler stores _newSizeWd and _newSizeHt as wd and ht divided by MyStepPanel.DPI / 72. That divisor is integer division, so the factor gets truncated. At 144 DPI it happens to be exactly 2. At 96 or 120 DPI it becomes 1, so the pixel size is stored as if it were points and the saved image comes out too large. At any DPI below 72 the divisor is 0, which would probably throw. Turning the divisor into floating point would fix the arithmetic, but the stored fields would still be a mix of points and rounding in an int. I'd rather keep the new size in pixels here and convert only once, at save time.

That means SaveContents and SaveImage have to do the pixel-to-points conversion themselves, as points = pixels * 72 / DPI. The multiplication should come first, or the math should use floating point, so the truncation doesn't reappear. I also need to check every other reader of _newSizeWd and _newSizeHt for a points assumption. Tests should confirm that a resize at 96, 120 and 144 DPI saves the expected point sizes.